The AvatarMaster constructor's parameter names do not match the data passed in. The fifth value is the part's level, not a sub-hair setting, and the name is specifically the Japanese one. Callers building avatar masters should see accurate names so they pass the right values.

Today the constructor takes subHair and name and copies them into the fields of the same names. The values callers supply in that position are really the part's level. The plain name sits beside nameEN and nameCN, so it is the Japanese text. Anyone reading a call site or the signature is misled about what belongs there. I rename the parameters to level and nameJP. Because arguments are passed by position, the order and types stay the same and the stored values do not change.

I keep the fields subHair and name for now. Renaming those would touch every reader across the project, which still needs a look before I widen the change. I do need to check for callers that use named arguments such as subHair: or name:, since those would stop compiling. A small test should build a master with distinct values and check that level lands in subHair, nameJP in name, and that the other fields are unchanged.